When `show` lists a camera, it gives no extra detail, unlike meshes, renderers and lines. The camera's background colour should appear in that output, so a user can check the scene's backdrop from the host without opening anything else.

The `Geometry(Component c)` helper builds the extra text that `show` adds after a component. Today it adds text for line renderers, namely the position count, and for renderers it adds the shared material's colour, or nothing if there is no material, plus " (disabled)" when the renderer is off. Its comment says it covers meshes too, but those branches sit outside the lines I am working from. A `Camera` matches none of the type checks in the part I am editing, so it falls through and gets no extra text beyond what the rest of the method may add. That is why the background never shows.

I'll add one more type check in the same style: `c is Camera camera` appends " background " plus `camera.backgroundColor`. The colour prints through its default string form, the same way the material colour does, so the two read alike. The checks are independent `if`s rather than an else chain, so a camera still gets this text whether or not it matches any other branch. I'll also update the comment to name cameras and the background. A test should run `show` on a camera and check that the output contains " background " followed by its colour. It should also confirm that renderer and line output stays the same.